With a mapping that spreads classes over several databases, each class takes new ids from its own database's id counter. Objects in different databases can then end up with the same id, which breaks references across them. New ids should be unique across all databases, with only one counter for the whole mapping.

When the class that introduces the id mapper is set up, InitializePSDescriptions is called for every database in SystemPersistenceMapper.Mapping.Databases. So each database gets its own id table, and the pre-update allocation calls NewIdPreUpdate against Databases.GetDatabase(aOM.DbName), the object's own database. A Person saved in database A and a Car saved in database B then draw from separate counters. They can receive the same id, which clashes when a car's owner is resolved. I could try to keep the per-database tables in sync, but that is fragile. One counter in a fixed place is simpler. I'll put it in the root class's database, RootClassObjectPersistenceMapper.DbName, and set up the id table only there.

The allocation site has to change too. It must ask the root database for ids and stop asking aOM.DbName, or it would look for a table that no longer exists. ReserveNewIds probably needs a check to confirm it already targets the root database.

The test should cover several cases. It saves several Cars alone into database B. It then saves a new Person in A together with a Car in B. It asserts that all ECO_ID values across both files are distinct. It reloads and checks that the owner and car links still resolve.